When InitMobileManager runs a second time (the page calls it after startup), every phone event (attach, connect, disconnect, and the authorizing, auth-succeeded and auth-failed events) is handled twice. Also, the client holds a current-phone info object from startup on, before any phone has been plugged in. Each event should be handled exactly once however often init runs. The current-phone info should only exist once a phone has arrived. Code that builds business or print info must still work when no phone has come yet.

InitMobileManager attaches OnMobileAttached, OnMobileConnected, OnMobileDisconnected and the three auth handlers to DynamicFactory.MobileManagerObj before init, so a phone already plugged in is not missed. Nothing detaches them, so the page's second call subscribes everything again and each handler fires twice. I plan to unsubscribe each handler at the start of the method, before subscribing any of them. Removing a delegate that was never added is harmless, so the first call behaves as before, and any later call ends with exactly one subscription. A guard flag would also work, but it would need separate state, and unsubscribe-then-subscribe keeps the method self-contained.

CurMobileInfo is created during client setup, next to GetVelrinixSetting, so it is never null, even with no phone. I want it to stay null until the first phone reaches the attach path. Probably GetMobileStatus then reports no phone for that early window. I will create it lazily, just before SetCurrentMobile, with a null-coalescing assignment so later phones reuse the same object. I am not changing what happens to the object on disconnect.

Making it nullable means its readers must cope. The two BLL methods that snapshot velrinixClient.CurMobileInfo fall back to an empty VelrinixMobileInfo, so their key filling does not throw. Other readers of CurMobileInfo still need a look for the same problem. I will also fix the stale userName comment, since userName is set from Environment.UserName right away. Tests should check that two init calls give one handler invocation per event, that CurMobileInfo is null before the first attach, and that the BLL info builders succeed when it is null.